When a component is removed from a mounted image, the cleanup commands for its folders, files and registry keys are all started one after another without waiting. Only the last job in each phase is waited on, so several cmd/SetACL jobs run at once over overlapping trees. For example, DriverStore contains FileRepository, and Manifests sits inside WinSxS. This makes the results depend on timing and hard to reason about. Each cleanup job should finish before the next one begins, in every component, so removals happen in a predictable order.

Today each component's removal is a series of jobs on one `Remove_Process`. For each job I set `StartInfo.Arguments` to a cmd line that runs SetACL to grant full control to S-1-5-32-544 and then runs RD, DEL or REG DELETE on each match, and call `Start`. `Start` reads `StartInfo` when it is called and launches a new cmd, so changing `Arguments` afterwards does not affect the running one. The only `WaitForExit` calls come after the WinSxS folder job and after the Manifests file job, and those wait only on the process started last. Everything before them runs in parallel with whatever follows.

That overlap is the real problem. The first folder job works under FileRepository, while the DriverStore file search walks DriverStore recursively, so it can walk into FileRepository folders that the first job is still taking ownership of and deleting. The Manifests search runs inside WinSxS, and the WinSxS folder job works on the same tree. The registry jobs edit the loaded `WR8_Software` and `WR8_System` hives at the same time, and in the last component one of them covers all of `ControlSet001` rather than only `Services`. Which job wins, and whether an RD or DEL hits a path that another SetACL is changing, depends on timing.

The fix is to call `WaitForExit` right after every `Start`, so jobs run strictly in sequence. An option the code itself suggests is to keep the parallelism: give each job its own `Process` and wait on all of them at the phase boundary. That only moves the race inside each phase. The conflicting pairs (FileRepository/DriverStore, WinSxS/Manifests) are in adjacent phases, so waiting at the boundary would separate them, but jobs within each phase would still overlap. Sequencing is simpler, and the order of jobs in the source becomes the order they run. The cost is total runtime, which I accept for predictable results.

I keep `WaitForExit` without a timeout, matching the existing calls. The known edge case is that a cmd that never exits blocks the method. That risk already exists for the phase-end waits, and this change adds more points where it can happen. Adding a timeout would need a policy for what to do with a job that is still running, so I leave it out. Reusing one `Process` instance stays as it is. With a wait after each start, each new `Start` now begins only after the previous process has exited. I still need to check whether each component's final `DriverDatabase` job is already awaited before the hives are used further or unloaded, and I should confirm that with the code that follows.

Alongside the waits, the comments have to change because they describe the old concurrency. The note after the first `Start` says no wait follows and the jobs run together. The DriverStore note says only the WinSxS job was awaited, not the FileRepository one. The end-of-file-phase note says only the Manifests job is awaited. The comment on the WinSxS wait says it blocks "only" on the last process. These should all describe per-job waiting instead. I apply the same waits to every component section, not just the first, so all components behave the same way.

A test should pin down ordering: no two cleanup cmd processes started by this method are alive at once, and they run in source order. It could record process start and exit times around the method, or check that each `Start` is preceded by the previous process's exit. A functional check on a test image should confirm that FileRepository entries are gone before the DriverStore search runs, and that the results are the same across repeated runs.